When the new-opportunity page appears twice in quick succession, it can end up with two segmented tab bars stacked on top of each other. Each appearance should leave exactly one tab bar on the page, however close together the appearances are.

Right now OnAppearing clears stk.Children first. It then builds a new SegmentedControl and awaits Task.Delay(500) so the NewOpportunityPageModel has time to fill Tabs and Opportunity. Only after that wait does it add the control. If the page appears twice within that half second, both calls clear an empty or already-cleared stack. Both then pass the wait and each adds its own control, so two tab bars end up in the stack. The fix is to move stk.Children.Clear() to just after the delay. Each call then clears immediately before it adds. Because everything here runs on the UI thread, nothing from another call can land between the clear and the add.

I am choosing not to add a cancellation token or a guard flag. Moving the clear is enough and stays local. The other page that uses the same 500 ms pattern needs the identical reordering. A test should make the page appear twice back to back and assert that the stack holds one control.